The leaderboard and league standings UI tests break when the screen dump names repeated cloned nodes with an index suffix, such as a number after "(Clone)". They should pass whether or not that suffix appears, so that identically named sibling nodes don't fail the tests.

The leaderboard test waits for Screen() to contain a literal path ending in "content/leaderBoardNode(Clone)/teamNameText" followed by "Harbour Hawks". The standings test does the same with "standingNode(Clone)/teamNameText" for each of four clubs. Probably the screen dump now gives duplicate sibling names a suffix like "#1", so any team row that isn't the first clone no longer matches the literal string. Because Until keeps polling, these tests would time out instead of failing quickly.

I'm switching the waits to Regex.IsMatch with "\(Clone\)(#\d+)?" so that both the plain and the suffixed forms match. The parentheses must be escaped. The club names are plain words, so putting them straight into the pattern is fine. The leaderBoardUpNode checks stay as Contains calls, since that node is probably unique and has no suffix. Other tests that match cloned paths literally probably need the same change and still need a look.